The add-in's repository editor code no longer lines up with the updated Ranorex controls and repository API, whose screenshot-store, formatting and host-mode options have changed. The snapshot taken before adding filter items or dropping elements must still restore the repository fully, including screenshots not yet saved, if the user aborts.

In AddFilterLeafItems and in the drop handler, I take an XML snapshot of the repository with ToXmlDoc(true, RefScreenshotStoreMode.Embedded, false) before opening AsynchAddFilterListItemsDialog or AsynchDropElementsDialog. When the add-filter dialog returns DialogResult.Abort, that snapshot is meant to roll the repository back, and the drop path probably uses it the same way. The library's option names have moved: elsewhere IncludeReferencedOnly becomes Include, NoPrettyPrint becomes None, and IDEEmbedded becomes StudioWithProject. Embedded probably no longer matches the mode I need, or no longer exists.

The rollback only works if the snapshot captures everything in memory. Screenshots added during the session may not have been flushed to disk yet. So I choose IncludeUnflushed rather than Include, which would likely carry only flushed data. The repository-comparison code switches from IncludeReferencedOnly to Include because it hashes content. A test should abort both dialogs after capturing a fresh screenshot and check that the screenshot survives the restore.